The last-online-update time read from a column's `_ilou` extension comes back with an unspecified kind. Code that calls ToUniversalTime or ToLocalTime on it treats it as local time and shifts it wrongly. The value is really UTC, so it should be read as UTC. Then conversions and comparisons with other timestamps give the right instant.

Right now the method builds the DateTime from the raw ticks in the `_ilou` column with `new DateTime(long)`, so the result has Kind Unspecified. The existing comment already says that ToUniversalTime and ToLocalTime then treat it as local time and as UTC. The writer stores the value from DateTime.UtcNow, so the ticks are UTC. Any caller converting it with ToUniversalTime is off by the local offset. I'll pass DateTimeKind.Utc to the constructor. Each caller could do the fix with SpecifyKind instead, but that spreads the knowledge and is easy to miss. The source of the value is the right place to state its kind.

I should check the callers that currently compensate by hand, for example by adding an offset or converting back. They would now double-correct. A test should write a known UtcNow tick value, read it back, and check that Kind is Utc and the instant survives ToUniversalTime unchanged. It should also check that ToLocalTime applies the offset once.